After a PATCH is applied, every "modifica" use case (activities, subtasks, categories, companies) and the filter code each repeat the same block that validates the patched object against its attribute rules and reports the errors. I want that check written once and shared, so these handlers all validate the same way.

In ActividadesModifica, once Parches.Aplica runs on v_datos, the code builds a list of ValidationResult. If v_datos.Tarea is not null and Validator.TryValidateObject fails with validateAllProperties true, it throws ParametrosIncorrectosException with the messages joined by spaces. SubtareasModifica, CategoriasModifica and EmpresasModifica do the same thing on their copies. FiltrosComun runs it over the filter data plus each of its Campos. That makes five copies of one block, each needing its own using directives. I'll add a static Valida(params object?[]) to Parches, next to Aplica, since it is the step that always follows it.

Valida skips nulls, which covers the optional Tarea here without an explicit check. It also takes several objects, which the filter case needs. In this file the DataAnnotations and Excepciones usings become unneeded. A test should check that a null Tarea passes, and that an invalid Tarea still throws ParametrosIncorrectosException with the same joined messages.